The time-charter estimation sheet cannot take back what the user edits in the bunker simulator. The vessel, port, out-port, consumption and bunker changes made there never reach the sheet. They should be applied to the sheet in one step so its results reflect the simulation.

The time-charter sheet view model already has per-section update paths, namely UpdatePortSection, UpdateOutPort and UpdateBunker. Small handlers such as ChangeRedeliveryPort just call OnSheetChanged. What it lacks is one entry point that the bunker simulator can call when the user confirms. That entry point has to hand over the vessel section, both port sections, the bunker simulator data, the out-charter bunker simulation and the consumption section. Other sheet view models are getting similar "take the edited values" methods at the same time, for the cargo-relet and voyage other-income data.

I'm reusing the existing update methods instead of assigning each section directly. That way any recalculation or notification they trigger still runs. Only the vessel section has no updater, so I set Estimation.VesselSection directly. I still need to check that one of the later calls raises a sheet change, because the vessel assignment alone raises nothing. Order matters: vessel first, then ports, then out-port, then bunker, since bunker depends on the consumption and port data. I need to look at how UpdateOutPort and UpdateBunker treat a null outBunkerSimulation. A test should check that all the sections end up on the sheet after the call.